Migrating installed games from the old data location fails when that location is on a different volume than the new product root. The folder move throws an IOException and the migration stops. Folders should reach the new root even across volumes, with file contents and last-write times intact. The old folder should go away only once everything has arrived, because the patch plan depends on those times.

Today the migration loop calls Directory.Move for each game folder whose destination does not exist yet. Directory.Move cannot cross volumes, so when the legacy root is on a different filesystem, for example a tmpfs, it throws an IOException and the migration aborts. I'll keep Move as the fast path and catch IOException only around it. In the catch I copy the tree recursively into the destination and delete the source recursively only after the copy has finished. If the copy fails partway, the source stays whole. I'm choosing File.Copy over reading and rewriting each file because File.Copy keeps the last-write time, and the patch plan compares those times.

A partial copy can still leave a destination folder behind. On the next run the `!Directory.Exists(dest)` guard would then skip that entry, and the source would survive next to it, which is the existing behaviour for a skipped entry. For the test, I'll point XDG_DATA_HOME at /dev/shm so the legacy root is on a different volume. It should assert that the contents are there, that the last-write time is unchanged, and that the legacy Games folder no longer exists.